The media source wrappers are inconsistent when they cross into the native layer. Some hand a `Core.Base` result object to native entry points as a raw pointer cast at the call site. Others decide success by comparing the returned HRESULT against a bare literal 0. This makes the interop code harder to read and review. Callers should pass result objects directly, and success checks should be written against the named success code, so the intent is plain.

Right now `GetInitializeResult` and `StartRecordingEnd` cast their `Core.Base` argument with `(IntPtr)` before handing it to `_dll.MediaSource_EndGetInitializeResult` and `_dll.MediaSource_StartRecordingEnd`. Each Begin/End wrapper then returns `0 == hr` after `ThrowFailed(hr)`. The cast hides the fact that the native signature takes a result object, and the literal 0 hides that the check is against S_OK. I want the calls to pass `result` and `pResult` unchanged, and every `0 == hr` return to read `S_OK == hr`. The comment in `StartRecordingBegin` should say S_OK instead of 0.

Passing the object directly only compiles if the `_dll` declarations accept `Core.Base`, or if there is an implicit conversion to IntPtr. I still need to check how those delegates are declared and marshalled, so the native side keeps getting the same pointer it gets today. The meaning of the returns stays the same only if `S_OK` is visible here as 0. I need to confirm it is defined in scope, probably on the base class. Positive success codes such as S_FALSE still pass `ThrowFailed` and still return false, just as before. The sibling CoCreateEnd wrapper in the other file gets the same `S_OK == hr` treatment, so both files agree. A test should pin down that a native return of 0 gives true, a positive non-zero code gives false without throwing, and the result object reaches the native call intact.